When the batched alert insert fails, the alert rows waiting in the buffer are lost. The failure is written to the error log, but the buffer is cleared, the flush timer restarts and the row counter goes back to zero as if the write had worked. Alerts should not disappear because of a temporary database error. A failed batch should stay buffered and be sent again on a later flush. A successful batch should still go out exactly once, as the configured insert prefix followed by the rows without their trailing comma.

Right now the flush path runs inside the lock on sbInsertQuery. It disposes the timer, then builds the statement by inserting InsertAlertQuery at the front of the buffer itself and removing the last character. Then it clears the buffer, calls InitializeTimer, sends the statement with InsertQuery and resets intInsertCounter. InsertQuery catches every exception and only logs it, so the caller cannot tell success from failure. Because the buffer is cleared before the write, a failed write means the rows are gone.

The fix has two parts. InsertQuery should return a bool: true after the switch completes, false in the catch after logging. The flush should build the statement without changing the buffer, using InsertAlertQuery plus sbInsertQuery.ToString(0, Length - 1). That also removes the odd ordering where the removal length is read after the prefix has already been inserted. The write happens first. Only on success does the flush dispose and recreate the timer, clear the buffer and reset the counter. On failure it returns early, which releases the lock and leaves the rows, the counter and the running timer in place, so the next tick tries again. I keep the write inside the lock so new rows cannot slip in between building the statement and clearing the buffer.

There are trade-offs I accept for now. During an outage the buffer keeps growing. A row that the database always rejects would probably block every later batch; that needs a look, but dropping rows is the worse outcome. Existing callers that ignore the return value still compile, since C# lets a call statement discard the value a method returns. A test should check three things. A failed write keeps the buffered rows and the counter. The next successful flush sends them once, with the prefix in front and no trailing comma. A successful flush empties the buffer.